The editor's tray and bottom panel cannot come up properly. The tray depends on services that nothing registers with the editor's dependency container: the library, app settings, the dispatcher, thumbnails, combining videos, the delete-file dialog, the details view, tagging and the navigation panel. Resolving the tray, or opening a library file from it, therefore fails at startup or on first use. These services need to be registered so the tray, "Combine Videos", the file dialogs and the library views resolve and work. Each should share one instance wherever the tray and its panels expect to see the same state.

Today the editor's container setup registers a sequence of view models and interop types, such as EditorVideoFromImagesViewModel as a singleton mapped to IEditorVideoFromImagesInterop. It then calls RegisterDependencyResolutions on the assembly so that types marked [DependencyResolution] register themselves. TrayManager, which provides ITray, ITrayInterop and ITrayToolTipBuilder, comes in that way. Its collaborators and those of the new combine-videos code do not. CombineVideos needs ICombineVideosController, CombineVideosController, IThumbnailHelper, IParentWindowWrapper and ILibraryStore, and none of these is mapped, so Unity cannot build the graph.

I will add registrations in the existing style: register the concrete class with ContainerControlledLifetimeManager, then map the interface to it. That way both the concrete type and the interface resolve to the same object. This matters for CombineVideos, because IsCombining and Progress live on the instance; the tray and the dialog must see one combine, not separate copies. It also matters for LibraryManager, AppSettingsProvider, DetailsViewModel, SelectedDocumentTagsVm and DotNetNavigationPanel, which hold state or caches. CombineVideos takes the concrete CombineVideosController as its renderer and also takes an ICombineVideosController. How that interface gets mapped still needs a look; it may be the same class or something registered elsewhere. IDeleteFileDialog can stay transient.

IOpenLibraryFileHandler maps to TrayManager. I have to be careful that this resolves the same TrayManager the attribute registration creates; otherwise a second tray instance appears. I should check how [DependencyResolution] registers it. IDispatcher becomes a DispatcherWrapper over Dispatcher.CurrentDispatcher. That is only correct if this setup runs on the UI thread, so the call site needs checking. ILibraryStore is registered as an explicit LibraryStore instance created up front. These registrations must come before RegisterDependencyResolutions, so that if anything during that step resolves eagerly it finds them.

The name CombineVideos is both a namespace and a class, so I write it out as CombineVideos.CombineVideos; DeleteFileDialog has the same problem. A test should resolve ITray, ICombineVideos, IOpenLibraryFileHandler, IDetailsView, ITaggingInterop and INavigationPanelInterop from a configured container without exceptions. It should assert that ICombineVideos and CombineVideos.CombineVideos give the same instance, and likewise ILibraryManager and LibraryManager. It should also check whether IOpenLibraryFileHandler and ITray point to the same TrayManager.